In clMenuColorFader, the fade-in and fade-out branches store the result of interpolator.process() in a local called "flag". That name hides the fact that the value is a progress or completion result, and it is later compared against 1. Give it a clearer name so the fade logic is easier to read, with no change in behaviour.

In both the STATE_FADE_IN and STATE_FADE_OUT cases, the value returned by interpolator.process() goes into a local int named flag. Later in each case it is checked against 1 to decide what to do based on style: loop, stop, and so on. The fade-in comment speaks of the interpolation being one. "flag" sounds like a boolean or a bitmask, yet the value is a status code from the interpolator. Renaming it to status says that more plainly. Each declaration is scoped to its own case block, so I rename the declaration and the single use in each block, and nothing leaks between the two.

This is a rename only. The comparison stays status == 1 and the switch on style is untouched. I am not replacing the magic number with a named constant, because that would depend on what the interpolator's return values mean, and I have not confirmed that here. No new tests are needed. Existing fade behaviour should hold, and a compile check is enough to catch a use I missed.